The piglet source list on the Paiwi piglet slip does not reflect the source names kept in ssps0. The names entered or edited on the piglet source setup screen should appear under "Piglet Source Name", with only active sources listed in id order.

The adapter's query reads PigletSourceName from ssps0 and aliases it as `Piglet Source Name`, alongside Address, for rows where Active = 1 ordered by id. The setup screen edits an existing source through the generic UpdateSetup with PaiwiSetup.PigletSlip and a PaiwiDataSetup whose name is in Description. That path probably writes ssps0's Description column, which means the name lives in Description and the current select reads the wrong column. I will select Description but keep the same alias. That way the grid header and anything reading that column name stay unchanged. Renaming the table column instead would ripple through the shared setup code.

The insert path, SavePigletSource, still takes a PigletSource with PigletSourceName. I need to check that its SQL also writes Description, so that new sources do not appear blank. A test should add a source, rename it through the setup form, and confirm that GetPigletSources returns the new name under `Piglet Source Name`. It should also confirm that inactive sources are excluded.